The rotation given to a shape's transform is read in half-turns (1 means 180°), while the game's rotations are probably in radians. Shapes end up turned differently from the objects they stand for, so collisions miss. Rotation should be taken in radians.

The transform is built as a group of scale, then rotate, then translate, and each part is skipped at its identity value. The rotate part multiplies the value by 180 to get degrees for RotateTransform, so a value of 1 gives 180° and 0.5 gives 90°. Elsewhere the game probably passes radians, as XNA drawing does, so a value of π/2 turns the shape by about 283° instead of 90°.

I will convert from radians to degrees inside the transform, using rotation * 180 / Math.PI. RotateTransform takes a double, so no cast is needed. I could instead convert in every caller, but the shapes behind setTransform would then have to agree on half-turns, which is easy to get wrong. The check that skips a zero rotation stays as it is. Callers that already pass half-turns still need a look, and so does the Rotation property, to be sure it reports the same unit.

A test should rotate a shape by π/2 and check that it turns a quarter turn. It should also rotate a Circle whose center is away from the origin and check that Center ends up where a 90° turn would put it.